Across the event dispatch code, the variable that remembers which script file's handler last fired has a different name in each place. In the DCC transfer, chat open/close and chat message handlers it is called `match`, which sits next to a regex match and a `match2` window-token result. Elsewhere it is `prevLabel`, `parsingStr` or `eventNickOld`. None of these says what the variable does, so each loop is harder to read and check. Please give it one clear, shared name everywhere, with no change in how events are dispatched.

In this file, each DCC event path runs two passes, one over `Scripting.Scripting.OnBeforeEvents` and one over `Scripting.Scripting.OnEvents`. Each pass keeps a string that starts empty. A handler is considered only if `Strings.Compare(match, script.FullPath, true)` is false, meaning its script file is not the one that last fired. Once a handler passes its trigger checks (`IsDialogTok` for the file event, `IsWindowTok` for chat open/close, a regex test on the message for chat text), the string is set to `script.FullPath`. Between the two passes it goes back to `string.Empty`. The upshot is that adjacent handlers from the same script file fire once per pass, and a file that ran a before-handler can still run its on-handler.

The behaviour is fine. The problem is the name. `match` reads like the result of a pattern test. In the chat open/close block it sits beside `string match2`, the out value of `Tokens.IsWindowTok`, which suggests the two are related when they are not. In the chat message block it sits next to `mre.Matches(message)`, so a reader could think it holds regex output. The other event handlers have the same idea under three more names (`prevLabel`, `parsingStr`, `eventNickOld`), and the last of these looks like it holds a nickname. Because the variable means the same thing everywhere, it should have the same name everywhere. `lastScript` says exactly what it holds: the full path of the last script whose handler ran.

I could instead pull the skip-and-remember logic into a shared helper, or track fired files in a set. I am not doing that. A set would change behaviour, because the current rule only compares against the most recent file, so a file whose handlers are split by another file's handler can fire again. A helper would touch every call site's control flow at once. A rename keeps the case-insensitive compare, the reset points and the places where the value is assigned exactly as they are, so the risk stays at the level of a typo.

For this file, that means renaming the declaration, both resets, every compare and every assignment in all three DCC blocks. In the chat open/close block the variable is declared before the `if (Scripting.Scripting.Events)` check; the rename keeps that placement. `match2` stays as it is, since it is a different thing. In the chat message block the reset happens between `Messages.Insert` and the on-loop, and that order must stay the same. The same rename goes into the QUIT, open and raw-line handlers elsewhere. Their comments that name the variable need updating too, such as the one in the open handler that describes `parsingStr`. Other files in the project probably use the pattern under yet more names and still need a look.

The edge cases are all about keeping what exists: the empty starting value, which matches no real `FullPath`; case-insensitive path comparison; and the reset before the on-loop. I must also make sure no leftover `match` reference compiles against something else in scope. In the chat open/close block, `match2` is close enough in name that a slip would go unnoticed.

No behaviour changes, so the tests are about protecting what exists. One test should check that two adjacent handlers from one script file for the same DCC event fire once in each pass. Another should check that a file with both a before-handler and an on-handler runs both. A third should check that handlers from one file separated by another file's handler each fire. If the existing event tests pass unchanged, the rename is confirmed.